`GeometryHelper.NormalPoint`, `GeometryHelper.ParallelLinePoint` and `GeometryHelper.ParallelLineDistance` hand back their computed points through `ref` parameters, although callers use them only as results. Every caller has to set up a point before the call, and anyone reading a drag handler sees `startPoint` or `sp` being reused across calls and can't tell whether the earlier value feeds the next calculation. These result parameters should be output-only, with the compiler enforcing that, so the calls state their intent. Line and handle editing in the view models must behave exactly as it does now.

In this view model, moving a handle on either base line recomputes the other lines with two helper calls, while one normal-line case moves only the normal line with a single `ParallelLinePoint` call and leaves both base lines as they are. `NormalPoint` projects a point onto a base line and writes the foot of the normal into `startPoint`. `ParallelLinePoint` then writes two points into `startPoint` and `endPoint`, which give the parallel line through a given point. The same variables are reused from one call to the next. The comment in the creation path even has to explain that `sp` is copied into the normal line before the second call overwrites it. With `ref` in the signature, that reuse reads as though the previous result were an input to the next call.

The root cause is the parameter mode. As far as I can tell these helpers produce the points and never consume them, and `ref` hides that. `ref` also makes callers initialise a throwaway value, as in `Point normalPoint = new Point();` in another view model, only to satisfy definite assignment. Switching the helper parameters to `out` makes the contract explicit. The compiler then guarantees that the helper assigns them and that callers can't rely on whatever they passed in.

I considered returning the result instead, as a `Point` for `NormalPoint` and a pair or small struct for `ParallelLinePoint` and `ParallelLineDistance`. That would be tidier for the single-result helper. But the two-point helpers would need a new type or tuple, and every caller would have to be restructured rather than just edited. `out` keeps each call site the same shape and makes the change purely about meaning, which suits a cleanup that must not alter geometry.

The one real risk is inside `GeometryHelper`, and I still need to check it. If any method reads the incoming value, for instance leaving the output untouched when the base line is degenerate (both end points equal) and the direction can't be computed, then callers currently get their old value back in that case. With `out`, every path has to assign, so I must choose what a degenerate branch writes. It should match what callers saw before as closely as possible, or at least leave nothing undefined. The compiler will flag any path that forgets to assign, which helps here. I'll read each helper body before editing and not assume it's output-only.

Every call site has to change along with the helpers, because a `ref`/`out` mismatch is a compile error. That includes the drag and creation code here, the view model that uses `point`/`pp2` along with `ParallelLineDistance`, and the rectangle-style view model with `fPoint`, `nPoint` and `pointTrans1/2`. The build will find any I miss. Existing initialisations such as `new Point()` can stay harmlessly; dropping them is optional. Where a caller declares a variable only to pass it in, it no longer needs an initial value. There may also be callers in projects I don't usually build, so I should search the whole solution for these method names.

Tests should pin the helpers' outputs for a few known configurations: a horizontal, a vertical and a diagonal base line, each with a point off the line, checking the foot of the normal and both ends of the parallel line. The degenerate zero-length base line should also be covered, so whatever that branch now assigns is fixed on purpose. On the view-model side, a handle drag on the normal line and on each base line should produce the same end coordinates before and after the change, including when `baseLine2` is null.